An artificial metadata text entry reports that it is not artificial whenever it is handled through a plain MetaDText reference, such as in a collection of mixed entries. Also, two entries that differ only in letter case can hash differently, which breaks dictionary and set lookups. Both should behave consistently.

Today MetaDText.IsArtificial is a plain non-virtual property returning false, and ArtificialMetaDText hides it with `new` rather than overriding it. Which property runs depends on the static type, so any code holding an ArtificialMetaDText as a MetaDText gets false. Making the base property virtual and overriding it in the subclass fixes this for every caller. There is no reason to add a type check like `is ArtificialMetaDText` at call sites. This also changes the public surface of the serializable class hierarchy, so any other subclasses probably need a check for their own hiding members.

GetHashCode combines Name.GetHashCode() and Value.GetHashCode(), which are case-sensitive. I believe Equals compares name and value case-insensitively, though that still needs a look. If it does, equal objects can produce different hashes. I'll hash both with StringComparer.InvariantCultureIgnoreCase, keeping the same `*31` combination, so the hash agrees with an invariant, case-insensitive equality. A null Name or Value still throws here, as it did before. Tests should check that IsArtificial returns true through a base reference, and that "Foo"/"Bar" and "FOO"/"bar" hash equally.